The dashboard has no Help page reachable from navigation. The daemon's local API server never runs while the dashboard is open, so nothing can reach it. A Help page should be available, and the API server should run for the dashboard's lifetime and stop when the app closes.

The dashboard window registers its pages with the page service before calling RootNavigation.SetPageService, but no HelpPage is registered. I register it in the same place as the settings, mod manager and server settings pages so that navigation can resolve it. The startup block awaits GameManager.LoadPlugins and then starts CloudUplinkClient, inside a try/catch. I start EltaVo.Daemon.ApiServer right after the plugins load. That way the API only answers once plugin state exists, and a failure to start lands in the same catch. Putting it before the plugins load would risk serving requests against servers that are not loaded yet.

On shutdown, the window runs a try with an empty catch and then calls Application.Current.Shutdown. I call ApiServer.Stop after that try and before Shutdown, so the listener is released even if the cleanup before it throws. I still need to check whether Stop is harmless when Start never ran or failed, because the startup catch can skip it. A test should confirm the server is listening after the window loads and is gone after shutdown. It should also confirm the Help page can be navigated to.